Saving the political-information tab of a staff dossier fails when the injury-percentage box (Phan_tram_thuong_tat) is left blank, which is the usual case. Users should be able to save party membership, honours and other political data without filling in that field.

The save handler copies every control on ThongTinChinhTri into oHoSoChinhTri, and the injury percentage is assigned straight from txtPhan_tram_thuong_tat.Text. The property is probably numeric, so VB's implicit conversion of an empty string throws and the save never reaches the success message. Most staff have no war-injury percentage, so the box is normally empty and the whole tab becomes unsavable. I'll assign the value only when the text is not empty, leaving the property at whatever the object already holds. I'd rather not add Val() or a zero default, because that would store 0 where the user entered nothing. Non-numeric input still fails as before, and text made only of spaces is not empty, so it is still converted. That is acceptable for now.

A test should load a dossier, change only things like chkDang_vien and txtDanh_hieu_phong_tang, and leave the percentage blank. It should fire cmdSave_Click, then assert the success message and that the stored values are in hrHoSoChinhTri.